Outside development, agent enrollment still falls back to a local responder on port 5011 whenever the primary bootstrap host happens to contain a certain product name fragment. The endpoint check also accepts any host beginning with "192.168." or "10.". So something on the local machine or the local network can end up naming the server for a production agent. The wanted outcome: loopback fallbacks happen only in development, and outside development only localhost and 127.0.0.1 get the blanket host acceptance. Every other server must come from explicit configuration.

Today BuildBootstrapCandidates tries the stored agent API base and then the primary bootstrap URL. It appends the localhost and 127.0.0.1 candidates on port 5011 when isDevelopment is true, or when IsLikelyDefaultProductionBootstrap says the bootstrap host contains a fixed name fragment, ignoring case. That second condition makes a production install reach for whatever answers on loopback, just because of how its configured host is named. I'm making isDevelopment the only gate, with a short comment explaining why. IsLikelyDefaultProductionBootstrap then has no callers, so I'm deleting it. I'm also updating the summary to say the loopback addresses come last and only in development.

IsAllowedEndpoint, after the checks above its return, accepts any host in development. Outside development it also accepts localhost, 127.0.0.1, and host strings starting with "192.168." or "10.". Those are plain string prefix checks, so they also match names that only look like addresses. I'm dropping the two prefix clauses rather than swapping in a proper private-range check. The point is that a network neighbour shouldn't be accepted on address alone, and a tighter range test would keep that same acceptance. I'm leaving localhost and 127.0.0.1 in place, and I'm not touching the earlier checks in the method.

Tests should cover these cases. Outside development, a bootstrap URL whose host contains the old fragment yields only the stored base and the bootstrap itself, with no loopback entries. In development, both loopback entries still appear, after the configured ones. Outside development, hosts such as 192.168.1.5 and 10.0.0.2 are now rejected, while localhost and 127.0.0.1 still pass. In development, any parseable URL still passes. Existing tests or setup docs that relied on the old LAN or name-based fallback probably need a look too.